The obsolete UpdateUserProfile action fails badly when it cannot resolve a target user. That happens when the UserIdentifier matches no member and nobody is signed in. It also fails when the page has no PortalSettings and the portal comes from the fallback. In these cases it crashes with a raw null-reference error instead of a clear failure. A photo field whose first file id points to a missing file crashes the same way. The action should fail with a meaningful internal error when no user is found, and it should treat a missing file as "no image". The non-obsolete UpdateUserProfile has the same two problems and needs the same fixes.

Execute already works out a portal by falling back from context.PortalSettings to the controller's current settings. GetUser ignores that and reads context.PortalSettings.PortalId directly. So when PortalSettings is null, GetUser dereferences null even though a valid portal exists. I'll pass the resolved portal's PortalId into GetUser so both use the same portal. GetUser can also return null for an anonymous visitor with no matching identifier. Execute then carries on and probably fails somewhere deeper with an unhelpful error. Right after the lookup I'll throw PlantAnApp.Exceptions.InternalException with a technical message that includes the UserIdentifier, plus a generic user-facing message.

In the "upload.multi" branch, FileManager.Instance.GetFile(fieldId).PhysicalPath assumes the id resolves to a file. A deleted or foreign id gives null and the action crashes. A null-conditional access returns null instead. That matches the existing handling of a non-numeric id, which already means "no image". I'll update the comment to say so. Whatever uses the image path should already cope with null, since the non-numeric case returns null, but that's worth a quick look.

The non-obsolete UpdateUserProfile has the same gaps: its GetUser can return null, and it has the same unguarded GetFile call. It gets the same guard, the same message and the same null-conditional fix, so both actions behave alike. The tests should run each action with UserIdentifier "nobody" on a fresh context with no logged-in user, and assert that InternalException is thrown.